In the chart code, a few local variables have names that say nothing about what they hold. In the method that shifts the chart so the main part's start sits at zero, the shift amount is called `num`. In `ClearSeriesGroup`, the marker that a band was just removed is called `flag`. The comments have to explain `num` by example, and the band-removal loops are harder to follow than they need to be. Please rename these locals so the names say what they mean, and keep the comments in step. Behaviour must not change at all.

Today the offset routine computes the negated `DateTimeToAxisValue` of `mainLogPart.DataInizioParte` on the overview chart's first X axis and stores it in `num`. It passes `num` to `OffsettaGrafico` for the BACK side, and for the FRONT side too when `ChartCount` is 2. If that throws, it resets `num` to 0.0. It then calls `ResetFullView` and adds `num` to `primaryCursor` and `Cursor2`. In `ClearSeriesGroup`, `flag` drives two do/while loops, one over the main chart's bands and one over the overview chart's bands. Each pass removes the first band whose `Tag` equals the given side, then breaks and rescans. The loop ends when a full pass removes nothing.

The problem is only readability. `num` is the offset, and the comments already call it one and then say "num is -1000" to explain the value. `flag` means "a band was removed on this pass". I'll use `offset` and `bandRemoved`. These are local renames, so nothing outside the two methods sees them. In a related place elsewhere, an alias `num` of `nValues` in `ResampleChannels` is also being dropped, so this fits a small naming cleanup.

I could go further. I could fold the band loops into a RemoveAll-style call, or pull out a helper shared by both charts. But that changes structure, and the current restart-after-RemoveAt pattern is the safe way to avoid index shifting. That is out of scope. Bands whose `Tag` is not a `SIDE` would behave the same either way, since the cast is untouched. So I keep every statement as it is, including the offset falling back to 0.0 in the catch and the cursors being shifted after `ResetFullView`.

The comments that mention the variable need the same update. They are the sample example ("offset is -1000 and a sample at 1005 lands at 5") and the cursor example ("a cursor at 1005 with offset -1000 ends at 5"). Otherwise they would refer to a name that no longer exists. The `bool` declaration stays outside the loops, because both do/while blocks reuse it and its scope does not change. I should check for any other `num` in the offset method before renaming, so no reference is missed; the compiler would catch a missed one anyway.

Nothing observable changes, so a test should pin down the existing behaviour, not anything new. After the offset step, the main part's start maps to zero. Both cursors move by the same offset, and the secondary cursors copy the primary values. When `ChartCount` is 2, the FRONT side is shifted by the same amount. On an exception the cursors stay where they are. For `ClearSeriesGroup`, a test should set several bands of mixed sides on both charts, including adjacent ones of the target side, and check that all bands of that side are removed and the others remain.